The event tests cover future events, waits, retries, conditions and end-of-day events, but nothing checks the achievement event. The build's platform decides where an achievement goes: a Steam build (config version "2") should unlock it on Steam, and a GOG build (version "3") should unlock it on GOG Galaxy and leave Steam alone. A broken route would go unnoticed until players complained. I want a test that pins down this routing. The event JSON in these tests is also hard to read because of the escaped quotes, and I want it made readable while I am in the file.

Every event in this test class is written as a C# string of escaped JSON, such as "{\"type\":\"setVar\",\"name\":\"seen\",...}", and then passed through the Ev helper, which only calls JSONUtils.ParseJSON. The longer entries, such as the retry event with nested endRepeatsEvents or the conditional event with an else list, are mostly backslashes. I am about to add another event, so I want to fix the notation first.

The simplest fix is in Ev itself. If it swaps single quotes for double quotes before parsing, each event can be written as '{'type':'setVar',...}'-style text with apostrophes and no escapes. Verbatim strings with doubled quotes would also work, but they are barely easier to read. Building the Hashtables by hand would lose the point of testing the same JSON the game parses. The trade-off is that a JSON value can no longer contain an apostrophe, because it would turn into a quote. None of the current events need one, and if one ever does, that test can call ParseJSON directly. Non-string values such as true and repeatTimes 2 pass through unchanged. I will rewrite every existing Ev call in the new style with identical content, so the older tests keep asserting the same things.

The new test sets up the game and adds the Steam component, SteamDNFTM, on MainCamera, because that is probably where the achievement code looks for it. Then it processes an event of type achievement with id L24. In the default setup the config version should be "2", which means Steam. I check two things. The first is that Steamworks.SteamUserStats.GetAchievement reports L24 as set. The second is that the component's own state array has entry 24 set, since the component probably tracks unlocks by the number in the id. Next I set main.genericConfig["version"] to "3" and process L25. GOG Galaxy's Stats().GetAchievement should then report it unlocked. Steam should report L25 as not set, and state[25] should stay false. That last check matters most, because a regression that sends achievements to every platform would pass a test that only looks at the target platform.

Before each check I clear L24 on Steam and L25 on Galaxy. The fakes behind these platform APIs probably keep their state across tests in one run, so without the reset a value left over from another test could make an assertion pass by accident. I only need to clear the ids I assert on as set. For the negative check I rely on L25 never being sent to Steam in this test. That holds unless some other test unlocks it on Steam, which is worth a quick check.

Nothing else in this file needs to change. The GOG call takes ref arguments, both an unlocked flag and a time, so I declare locals for them. The time value is not asserted. The Steam call uses out parameters.

The test should pin down three things: a version "2" build unlocks on Steam and updates the component's state; a version "3" build unlocks on Galaxy; and a version "3" build does not touch Steam. Setting the version back afterwards depends on whether Game() resets genericConfig for each test, and that still needs a look.